When the whitespace list holds more free spans than the chart has points, writing the bars overflows the data array. The exception then becomes a ResetSessionException and resets the session. The chart should show the first spans up to its point count instead.

Right now the loop over oWhitespaces writes each FrequencySpan into m_pego.PeData.Y[0, iWhitespaceIter] and updates dMaxValY, with no check on the index. The old comment says outright that more spans than the 10 points overflow the array, and that the exception surfaces as a ResetSessionException. So a busy spectrum with many free spans tears down the session just to draw a chart. The cleanest fix is to stop the loop once iWhitespaceIter reaches m_pego.PeData.Points. That ties the bound to the chart's real point count rather than a hard-coded 10.

Another option would be to grow Points to fit the list. That changes the chart's layout, and the X labels are probably set up elsewhere, so I truncate instead. Because the check runs before the write, dMaxValY only considers the spans that are actually drawn, which matches what the chart shows. With fewer spans than points, behaviour stays the same. The comment needs updating to say that only the first spans up to the point count are drawn. A test should feed more spans than Points and confirm there is no exception, that exactly Points values are written, and that the max comes only from those.